When a text or number field is taking typed input and the mouse is moved off it, single-key shortcuts such as H still fire from the window's key handler. Typing "Hi" therefore triggers the H shortcut instead of just entering text. While a field is accepting typing, those one-key shortcuts should be suppressed.

Today the window's key-down handler runs the Ctrl shortcuts first. It then returns early only when MouseOnTRGUI is true. After that come the single-key shortcuts: F for fit, 1 for scale, H and others. A click on a string field's label hands it the keyboard. If the mouse then leaves the control, MouseOnTRGUI is false, so pressing H runs the shortcut even though the user is typing into the field. I plan to extend the early return so it also fires when any control from AllTRGUI() is a string or numerical selection whose label reports keyboard focus. For that, both selection classes need a small GetClavierIsOn that forwards to Lab.GetClavierIsOn(). Checking this per key is cheap and avoids tracking focus state separately. The Ctrl shortcuts keep running because they are tested before this check.

The existing test feeds only KeyPress for "ab" and a KeyUp for Return, which never reaches the shortcut path. I'll rework it as follows. First click the field. Then move the mouse to 300,400, off the field. Then send each character of "Hi\r" through KeyDown, KeyPress and KeyUp, as a real keyboard would. Finally assert the value is "Hi", which shows that H reached the field and Return committed it.